Two things need fixing. The account password a user saves in settings is written to their settings file as readable text. It should be kept unreadable in that file, and the app should still return the same password to callers. Address verification should also treat a DAZzle error return code such as "E1" as a failure, even when a delivery point and postal code are present. Otherwise a bad address can pass as verified.

The Password property on the settings class reads and writes this["Password"] directly. Whatever UserSettingsViewModel.Save sets goes into the user's settings file unchanged. The settings layer will encrypt the value for the current Windows user and keep it as Base64. Entries saved earlier as plain text still have to load, so decrypting falls back to the raw string when it fails. The test reaches the settings through typeof(DazzleCommunicator).Assembly, probably because the Settings class is not public to the test project. It sets the Password property to "pw1", then checks two things: the raw indexer value does not contain "pw1", and the property still returns "pw1". Reading the indexer rather than the property is what proves the stored form differs.

For address verification, the existing theory covers empty codes, code "25", and missing postal codes. It has no case where an error code other than "25" comes with a filled-in delivery point. The current mapping probably lets a delivery point count as success. I am adding an "E1" row with delivery point "123" and postal code "62701" that expects a failure and "Address verification failed." The mapping in the verification code still needs a look to make sure it checks the return code before the delivery point.